Players who have exactly enough money for a purchase cannot make it. With an exact match, the buy button in the quantity screen stays disabled, and the shop, car and track purchases all refuse it. Spending down to zero should be allowed.

Separately, the daily reset misfires. The day start used to wipe the daily counters and log out of Facebook does not line up with the real 8-hour-shifted midnight, so resets can fire at the wrong moment. Daily counters should reset exactly once, at the true day boundary.

In the two quantity handlers, button54 is enabled only when g_nBuy_Amount < g_obs_nMoney, so an exact match disables it. The comment there even states that an exact match keeps the button off. I am changing both checks to <=. The same strict comparison sits in Shop_Buy_Item, in the Buy_Car money check and in button17's track purchase. All of them have to move to the inclusive form together. Otherwise the button would be enabled while the purchase itself still refuses.

The daily reset has a different cause. Get_Server_Time computes seconds since 0001-01-01 plus g_nSysTimeDelta as a long, then casts to int before adding 28800. That keeps only the low 32 bits. Before the server offset is known, the seconds count is far beyond the int range. Because 2^32 is not a multiple of 86400, taking the remainder of the truncated value does not find the real day boundary. The truncated value can also come out negative, and C#'s % then gives a negative remainder.

A wider cast or a different modulus would not fix this. The fix is to make Get_Server_Time return a long and do the rounding to day start in long arithmetic. Only the final nTmp in check_Daily_Time_Start gets cast to int. That assumes the stored day-start value is still an int, which is probably the case and still needs a check. Post_GameInit stores the result into g_nRec_LastUpdateSystemTime, so it needs an explicit (int) cast. The countdown display elsewhere applies the 8-hour shift after the modulo and subtracts 8 from the hours. It should add 28800 before the modulo, so its boundary matches this one.

Tests should cover three things. Money equal to the total enables button54 and completes the purchase. Money one below the total does not. For times just before and just after a shifted midnight, the computed day start changes exactly once, including with a zero g_nSysTimeDelta.